The print-selection form no longer builds against the current libraries. It still refers to the old multiple-reports member of ModeTraitementEtat, which is now named Multiples. It also imports the Krypton Banner namespace. It should compile again and keep the same button behaviour for single and multiple report printing.

MajAffiche sets the buttons from _printMode. When the mode is the multiple-reports one, only btnPrintAll is visible. In every other mode, btnPrint and btnApercu are visible and btnPrintAll is hidden. After that it sets lblTypeImpression and enables the buttons. The logic is fine. The problem is the member name: the comparisons spell it ModeMultipleEtats, while the enum now names it Multiples. I could keep the old name alive as an alias inside ModeTraitementEtat, the way InitialFormPosition now carries English aliases. But this form is the consumer, so I would rather point its three comparisons at Multiples than keep two spellings of the enum around.

The Banner using probably serves nothing here. I still need to check that no type from it is referenced before I drop it. I should also search the project for other uses of ModeMultipleEtats. A test should pin that with Multiples only btnPrintAll is visible, and that any other mode shows btnPrint and btnApercu and hides btnPrintAll.